When a portal component is disabled and then re-enabled, the end-of-frame loop that puts nearby other-side objects back in place does not come back. Objects moved for cross-rendering can stay displaced, or be moved again while already moved. Portals should keep restoring objects correctly across disable/enable cycles.

Right now the restore coroutine, ResetObjectsNearThresholdOtherSideAsync, is started once in Start. Unity stops a component's coroutines when its GameObject is deactivated, and Start never runs a second time. So once a portal is toggled off and on, nothing puts the other-side objects back at end of frame. Meanwhile the render path keeps calling MoveObjectsNearThresholdOtherSide every time crossRenderObjectsNearThreshold is true, and objectsNearThresholdOtherSideMoved is never cleared. The objects drift further each frame.

I'll start the coroutine in OnEnable and stop it with StopAllCoroutines in OnDisable, so exactly one loop runs per enabled period. I'll also guard the move with !objectsNearThresholdOtherSideMoved. That way a second render in the same frame, or a missed reset, can't move the objects twice. One thing still needs a look: if the portal is disabled after moving but before the reset, the objects may stay moved, so the disable path may need to restore them. A test should toggle the portal, render, and check that object positions come back at end of frame.